After the connection to the server is lost, calling Open again on the UI's network interface does reconnect the socket, but no replies are delivered afterwards. Registered message handlers never fire, so the UI looks connected while it is deaf. Reconnecting after a dropped connection should work just like the first Open: once handlers are registered again and the link is open, incoming messages must reach them. A test should cover a lost connection followed by a reopen that receives a reply.

Close cancels the BackgroundWorker in `_processThread`, unhooks `_processThread_DoWork` and closes the socket, but it keeps the worker object. Open only creates and starts a worker when `_processThread` is null, and its comment says the worker is made once and reused. After a loss, that reused worker is cancelled and has no DoWork handler, so nothing reads the new socket. Also, `_socketClosing` and `_disconnectReason` are reset only after the worker has been set up. A freshly started loop could see the old `_socketClosing` value and quit at once.

I could restart the existing worker by re-hooking DoWork and calling RunWorkerAsync. But a cancelled worker may still be busy when Open runs, and its cancellation flag is tied to the old run. Dropping it is cleaner: Close sets `_processThread` to null, so the existing null check in Open builds a new worker. I also move the resets of `_socketClosing` and `_disconnectReason` ahead of that block, so the new loop starts with clean state. The first Open does not change.

For the test, I pull the job-list handler into a method and move the open/accept/handshake into a `Connect` helper that the constructor calls, so a test can repeat it. The test closes the peer and waits for `ConnectionWasLost`. Close clears the callbacks, so it registers the handler again. It clears the SynchronizationContext, because xunit's context would otherwise wait on the new worker, just as the first Open runs outside it. It then reconnects, writes a reply and checks that "again" arrives. That fixes the behaviour that a reopened interface actually processes messages.